Sending PLUs to the scales has several faults. A blank or non-numeric pack weight throws and aborts that scale's download. The second message field read from each item is never sent; every PLU goes out with message 0. If AclasMsg.dbf is empty or unreadable, the whole click returns: no summary is shown and the remaining selected scales are skipped. For Astra scales, the file sent has its first two lines run together and an extra trailing newline. Downloads should tolerate blank pack weights, send the real second message, carry on without messages, and send the file line for line.

The pack weight is read twice. A TryParse into an int comes first, and then int.Parse of decimal.Parse(...).ToString("0") overwrites it. The decimal.Parse throws on an empty field, so one blank cell ends that scale's download. I'll switch the decimal read to decimal.TryParse, leaving the decimal at 0 when parsing fails, and keep the "0" formatting. A value like "1.6" still rounds to 2, and a blank now gives 0. The int TryParse above is redundant. I'll leave it alone, since its result is overwritten anyway.

plu.message2 is hard-coded to 0, while message1 is taken from the parsed field. Assigning the message2 byte is the fix. That byte is probably filled from "other2" in the same PadRight(1)[0] and byte.TryParse way as message1, so a blank or non-digit still yields 0. I should confirm the local is populated before the assignment.

The early return for an empty or null AclasMsg.dbf table leaves the entire click. That skips the remaining selected scales and the summary message. I could wrap the message loop in a null check instead. Replacing the table with an empty DataTable is simpler, though: the foreach does nothing, and the disconnect after it still runs. The same fix is going into the sibling modules so they stay consistent.

The Astra read appends the first line before the loop. Inside the loop it reads and then appends, so line 1 gets no separator and the final null read still appends "\n". Lines "A" and "B" become "AB\n\n". Reordering to append-then-read gives "A\nB\n". An empty file still sends an empty string, as it did before. I'll also move scSendPluAstra after sr.Close() and fs.Close(). That way the file is released before the network call, rather than staying open if the send throws.

Tests should check four things. A blank packweight and "abc" give 0, and "1.6" gives 2. The other2 field reaches message2. An empty message table still disconnects and moves on to the next scale. A two-line Astra file produces exactly "A\nB\n".